The live tests and the refresh tests each work out "which CSV file is 002 writing for this unit" in their own way. One scans the data folder for the last file by name. The other reads the app's file list without locking it and throws if nothing matches yet. Both should ask one place for the file the app is actually logging to now, so the tests agree and can wait for it to appear.

Today LiveTests.Csv globs `unit_*.csv` under the bench's data directory and takes the last name in sort order. That reflects what is on disk, not what 002 is currently logging to. Files left from earlier runs, or files abandoned after a refresh moves logging, can still match. The other test class instead reads Tab.filePathList and calls Last, which throws when no entry matches. It also reads a list the app probably modifies from its own thread while the test enumerates it. I'll put a single Csv helper on App. It takes the lock on Tab.filePathList and returns LastOrDefault of the paths containing `unit + "_"`. Both classes drop their private copies and call app.Csv.

Returning null instead of throwing matters. PollShowsValuesOnPanelAndChart… spins in UI.Wait until the file exists and has at least 3 lines, so a missing entry has to read as "not yet". One edge case is that the Contains match is loose. "OF4-03S_" is also part of a path for "OF4-03S_3", so the bare unit name matches that file as well, and the doc comment should say so. The refresh test still has to pin down that app.Csv returns a different path after the refresh, and that the new path keeps gaining rows.